Merging two generated data messages fails when their map fields share a key, because entries are inserted one by one as new keys. Merging should work like a normal protobuf merge: the incoming entry overwrites the existing one and other keys are kept. Save data and configs routinely overlap.

In this class's MergeFrom, managerPieceData_, managerLevelData_ and isManagerAutomaic_ take the other message's entries through MapField.Add. Comments in related classes say Add probably throws an ArgumentException on a key that is already present. That means merging two snapshots with the same piece or level id can stop partway through and leave the object half-merged. The fix is to call the map's MergeFrom, which I expect to overwrite shared keys and add new ones. I could pre-check keys or loop with the indexer, but MergeFrom is the call that matches protobuf merge semantics, so there is no need for hand-written loops.

The repeated managerDisplayNew_ should stay on Add, because appending duplicates is the intended list behaviour. The same map pattern appears in many other message classes, and they all need this change. Comments there that say Add throws or appends also need a look so they stay accurate. A test should merge two instances that share a map key and check three things: no exception, the other message's value wins, and keys not in the source stay untouched.